The developer-commentary title-menu test is brittle. It requires the "names" output to contain the bubble list under an exact "interactables:" label, so changes to how scene objects are built or grouped can break it. The test should still confirm that all three commentary bubbles are listed together, in order.

The test turns on developer commentary, starts a new game and runs "names". It then asserts that the output after "names" contains "interactables: CommentaryBubble1, CommentaryBubble2, CommentaryBubble3". I am also changing scene setup so that MenuPhotos is found with menuParts.menu.GetComponentInChildren instead of being built as its own object with five photo children. That probably changes what "names" reports or how it groups entries, so the "interactables:" prefix is no longer a stable anchor. I could update the prefix to match the new output, but that would tie a commentary test to listing format it has no reason to care about.

I will drop the prefix and keep the comma-separated sequence of the three bubble names. That still checks that all three exist, stay adjacent and keep their order. The hoverText and audio assertions stay as they are. GetComponentInChildren returning a non-null MenuPhotos still needs a look.